Window tests currently run each test's windows on a fresh thread, whereas a real program keeps all of its windows on one thread. The new editor tests open the main window, drive Open Project and wait for the editor's tree to load, and we want them to behave the way the program does. All test windows should live on one shared UI thread. Each test should still start with no windows left over from earlier tests, and its failures should still surface in the test that caused them.

Today OnUiThread creates a new STA thread for every call. It runs the body on that thread, disposes any forms still open in a Finally block, joins the thread and rethrows a captured failure. Each test's windows therefore belong to a thread that no longer exists once the test ends. That differs from a real program, where everything shares one thread. WinForms and the app probably keep some per-thread or first-thread state, and the MDI editor tests are likely to trip over it. I want one long-lived STA worker, started once, taking jobs from a BlockingCollection with GetConsumingEnumerable. I mark it IsBackground so it never keeps the test process alive. OnUiThread queues a job and blocks on a ManualResetEventSlim until the job signals it is done.

The job keeps the old contract: it catches the body's exception and disposes the open forms, and OnUiThread rethrows the failure on the caller's side. Because the thread now lives on, I add Application.DoEvents after disposing the forms. That drains messages the disposal queued, so they do not leak into the next test. Setting the event in Finally means a failing body still releases the caller. If test runners call OnUiThread in parallel, the queue runs their bodies one after another. A body must never call OnUiThread itself, because it would wait on the very thread that has to run the job. Tests should check that two calls run on the same thread, that no forms are open after a call, and that an exception from the body still fails the calling test.